When a QuickBooks vendor or customer has an empty first address line, the street and city that follow it are imported wrongly. They should land in the correct fields. Separately, bank-class accounts should be matched to a current-assets account just as cash and receivable accounts are.

The address splitter joins address1 through address5 with single spaces and then works out each line's start and end as offsets into that joined string. The comment there says trimming only removes from the end, but the code calls Trim, which also strips leading spaces. When address1 is empty, the joined string begins with a space. Trim removes it, so every later offset is one character off, and the street and city are sliced wrongly. Switching to TrimEnd makes the code do what the comment already promises. I prefer that to recomputing the offsets after trimming, because the offset logic stays correct as it stands. The test should import a vendor with a blank ADDR1, "9 Dock St" in ADDR2 and "Nanaimo BC V9R 5K1" in ADDR3, and check that sStreet2 is "9 Dock St" and sCity is "Nanaimo".

In the account lookup, the switch sends CASH, RECEIVABLE and OTHER_CURRENT_ASSETS to GetFirstAccountInList with the current-assets lists, but BANK is not among them. I add BANK to that group so a bank account matches a current asset. I should still check which branch BANK reaches today.